Some note and return document types do not pick up the manual-numbering setting for notes. The branch that chooses between manual and automatic consecutive numbering lists NotaCreditoCXC twice, so Nota_de_Credito and EntradaxDevolucion never get their numbering from ConsecutivoNotas. All note-family types should follow that setting consistently.

Right now the branch that sets _ConsecutivoManual from clsDatosGlobales.GConf.ConsecutivoNotas checks NotaCreditoCXC, NotaDebitoCXC, NotaCreditoCXC again, EntradaxNota_DB and EntradaxNota_CR. The repeated NotaCreditoCXC is a leftover where two distinct types were meant. As a result, Nota_de_Credito and EntradaxDevolucion fall past this branch and probably keep whatever default or later assignment applies. The same duplicated-enum pattern shows up in other forms that change alongside this one.

I am replacing both slots with the types that were meant: Nota_de_Credito first, then EntradaxDevolucion. NotaCreditoCXC then no longer appears in this condition, so I need to confirm whether that type gets its numbering from ConsecutivoNotas elsewhere or is no longer expected in this form. A test should set ConsecutivoNotas both ways, check that Nota_de_Credito, EntradaxDevolucion, EntradaxNota_DB and EntradaxNota_CR follow it, and check that VentasMayoristas still follows ConsecutivoVentasMayor.